In our custom Dialogue System sequencer commands, the startup check that resolves the tagged subject uses an error flag that can never be true when it is read. That makes the error handling harder to read and review. We want the check simplified so that logging and stopping behave the same for failed and missing subjects, without the misleading flag.

Right now the startup code sets `hasError` to false, tries to resolve `subject`, and in the catch sets `hasError` to true, logs a message about a bad tag, calls `Stop()` and returns. Because the catch always returns, any code after the try only runs when no exception was thrown. At that point `hasError` is still false, so `!hasError && subject == null` is the same as `subject == null`. The flag suggests that execution can fall through after an error, and it cannot. I would rather remove the flag and test `subject == null` directly than keep the flag "for safety", because a guard that is never used invites someone to drop the `return` later on the wrong assumption.

Behaviour stays the same. A thrown lookup logs the "函式的Tag錯誤" message once and stops. A lookup that returns null without throwing logs the "Tag物件…不存在" message once and stops. Another sequencer command uses the same pattern, so I'll make the same cleanup there to keep them consistent. A test should cover both paths: an exception gives exactly one error log and a stop, and a quiet null gives exactly one "不存在" log and a stop.